Text assets in a theme bundle are only kept in the theme's object cache when their key starts with the layout identifier prefix. Any other .txt file loads and then is dropped, so the theme cannot look it up. Every text asset should be cached like any other object.

Right now the loading loop in ThemeStructureCache treats ".txt" as its own branch. It loads the file as a TextAsset and, on success, stores it in objects only when l_file.Key starts with ThemeStructure.LAYOUT_IDENTIFIER_PREFIX. Every other text file is loaded and then dropped. Generic assets go into objects whether or not the load succeeds. Sounds still go into sounds. My plan is to merge the text case into the generic else branch: pick the TextAsset type when l_ext is ".txt", and otherwise call the untyped LoadAsset. Then text and non-text objects are stored the same way. The missing-asset check and its LogError message stay as they are. This is simpler than listing more prefixes and keeps a single storage path.

One edge case is a failed text load. Before, it left no entry in objects. Now it stores a null, which matches how other objects already behave. Callers probably need a look, to confirm they cope with a null entry and with text keys they did not expect. A test should load a bundle with a non-layout .txt file and check that its TextAsset appears in objects, and that layout text still resolves.